Enemies that respawn after being destroyed do not come back where they started. The spawners look up their respawn points under different names from the ones used at start, so a respawned enemy appears elsewhere. In both spawners, every slot after the first two also respawns at the scene root instead of under its ship (EnemyShip3 or EnemyShip4). Respawned enemies should reappear at their original slot positions and stay parented to their ship like the initial wave.

Right now Start places enemies at the "Enemy_Origin_ptN" objects, but the TopEnemyInvokeN respawn methods in Enemy_Instantiate and Enemy_Instantiate2 look up "Enemy_OriginptN". That is a different set of names, so respawns depend on a second group of scene objects and land somewhere else. Slots 1 and 2 set their parent to the ship. Slots 3 onward never set transform.parent, so those enemies sit at the root and do not follow the ship's transform. I'll switch every respawn lookup to the names Start uses and give every slot the same parenting line. I won't keep the second set of markers around, because the respawn position should be the spawn position.

The test helper Spawner currently creates both marker sets and puts respawns at (N, 5, 0). Once the underscore names are used, it only needs the start markers. Its summary should say that a slot spawns and comes back at (N, 0, 0). The EnemyShip3 and EnemyShip4 tests then need to check the respawn at the original coordinate, EnemyAt(1, 0) or EnemyAt(2, 0). They also need to assert the parent name, and they should destroy slot 3 too, so the tests show that slots beyond 2 also respawn under the ship. The existing timing checks and the count1 assertions stay as they are. Since the spawn and respawn positions are now the same, EnemyAt(1, 0) returning null after the 3.9-second run is what proves the respawn has not happened yet.